The code that bumps the count for the current hour on the overall chart no longer works, because the point type in ChartPointsOveral cannot be changed after it is created. Each repeat in the same hour should still add one to that hour's point, and bound views should refresh.

When the current hour is already the last entry in ChartPointsOveral, the code copies the last DataPoint into a local, does DP.Y += 1 on the copy, and writes the copy back to the same index. That relied on DataPoint having a settable Y. The type is probably now read-only, with X and Y exposed without setters, so the increment is rejected. The copy-and-write-back shape still makes sense, and writing through the Item setter still raises the replace notification that the comment mentions.

I will build a new DataPoint from the old X and the old Y plus one, and assign it to the same index. I am not changing the branch that adds New DataPoint(CurrHour, 1), so a new hour still starts at 1. I am not removing and re-adding the item, because that would raise a remove and an add instead of a single replace. A test should check that two calls in the same hour leave one point with Y of 2 and the same X, and that the collection raises a Replace change.